On the player's own profile card in the lobby, the name cannot be changed and no guest avatar can be picked, or the choices are not kept. The player should be able to type a new name and pick one of the guest avatars, and both should be stored at the game server. An empty name should not be sent, and the card should show what the server keeps.

Today LoadAndShowProfileController loads the chosen player's profile into the popup. It wires only the switch arrows and the add-friend button, so edits on the card go nowhere. I am giving it the PlayerServerCommunicator and an IEventDispatcher and subscribing to the presenter's nameChanged and avatarButtonClicked signals. The avatar button opens the avatars popup, which is held in _avatarsPresenter. Both edits go through one profile update. When the server takes it, the controller dispatches USER_PROFILE_NAME_UPDATED and USER_PROFILE_IMAGE_UPDATED. Whatever the answer, it reloads the selected player so the card shows what the server keeps rather than trusting the local input. A fault is logged. A reply that arrives after the controller has stopped is ignored.

The test in ProfileTests drives this end to end against StartedGame. It opens the own profile via "userItem", types "Neo" and leaves the field, and waits for the server's player name. It then types an empty name, which must not be sent. After that it picks btnAvatar3 and saves, waits for ImageUrl to become the server's images/guest4.png, and asserts that the name is still "Neo".